Bags routed over conveyors take diagonal steps between belt cells. A bag can cut from one belt run to an adjacent one at a corner instead of following the belts' straight runs, so its path cuts across the belts. Bags should move only in the four straight directions. Walkers should keep moving eight ways as they do now.

The search loop in AStar_Friendly expands all eight neighbours for every kind of search. Beyond the checks every step gets, a diagonal step is refused only when one of the two orthogonal cells it would cut past is closed. For a conveyor search, where the searched property is Cell.Property.Conveyer, two belt cells that touch only at a corner can therefore be linked whenever the cells beside them are also open. On a belt layout that happens easily, so bags get paths the belts cannot actually carry.

The smallest fix is to skip diagonal moves when the search property is Conveyer, before the corner check and before any cost is computed. I could drop the diagonal directions from the neighbour loop entirely, but that would also change walkers. Bags then pay 1 per step plus the added cost, never DIAGONAL. The heuristic probably still needs a look, though octile distance stays admissible under four-way movement.

I will update the class summary to match. A test should cover an L-shaped belt and confirm the bag path steps only orthogonally, and that a walker on the same cells still cuts the corner when both sides are open.